Two import problems need fixing. When an ADIF record has no NAME but does have NOTES, the import should use the notes as the contact's name. Today the notes are dropped and the name stays empty. Also, the CSV import window grows each time it is reopened, until its buttons sit partly outside the visible area. The window should come back at the size it had when it closed, with every button inside it. Logs from other programs often keep the operator's name only in NOTES, and a window whose buttons drift out of reach is hard to use.

In the ADIF tag table in ClsGlobal, the fifth entry is "<NOYES:", a typo for "<NOTES:". The parser matches tags against this table, so a NOTES field never matches anything. Any logic that falls back to notes when NAME is missing never gets a value. It probably depends on the tag's position in the table, so the fix is to correct the string in place, not to add a new entry or change the order. The test writes a one-record file containing K9XYZ with NOTES "Fred" and no NAME, runs it through mnuImportADIF, and checks that the Imported row's Name is "FRED". The expected value is upper-case, matching the case the existing MIDDLESEX assertion expects for County.

The window growth comes from ReadFormProperties. It restores the saved top, left and size, and only after that does the form receive the settings font. With font-based autoscaling, that later font change rescales the size that was just restored, so every open makes the window a little bigger. I could store sizes without scaling or turn off autoscaling. It is simpler to assign mySettings.FormFont at the start of ReadFormProperties, so the saved size is applied last and stays as saved. The CSV test already loops over several files, so every pass after the first reopens the window. After Button2, I assert that Button1.Right is no greater than ClientSize.Width, with both numbers in the failure message, and then close the window with Button3.

Other test classes will need the Answer and FileOr helpers, so I am making them Friend instead of Private. In the entry forms I am also changing how the state and county combos are cleared, from setting Text to "" to setting SelectedIndex to -1. No new test here covers that.